The static flag `HowBouncy.oioi`, which signals that a goal was scored, has a meaningless name. That makes the scoring and result logic in GameController hard to read and easy to misuse. Give the flag a clear, descriptive name everywhere it is used, without changing gameplay or scoring.

In GameController, Update sets `isResult` when `HowBouncy.oioi`, `istarget` or `miss` is true. In the scoring branch, `oioi` is worth 20 points, checked after `isclok` (10). The flag is raised in HowBouncy's collision coroutine two seconds after a goal. It is also raised when a TargetClock or Plus_ten is hit, which the comment there notes. Start resets it. `oioi` says nothing about what it means. `isgoal` fits the naming of the sibling flags `istarget` and `isclok`, so I'll use that.

This is a pure rename. The declaration, the Start reset, both places the coroutine sets it, the comment, GameController's two reads and the HowBouncy tests all need updating together, or the build breaks. The tests should keep checking the same behaviour under the new name: Start clears the flag, and a goal or clock hit sets it. Anything else referencing `oioi`, such as scenes or other scripts, still needs a search. Since the field is static and `[NonSerialized]`, there is probably no saved data to migrate.